Loading CSV data tables gives wrong values on machines whose system culture uses a comma as the decimal separator, such as German. A cell like "0.5" is then misread or rejected. Parsing should give the same values whatever the player's locale is.

The CsvData class turns cell text into property values with Convert.ChangeType(cell, propertyType). For array properties it calls Convert.ChangeType on each element with typeFromHandle. Both calls fall back on the current thread culture. Under de-DE, "0.5" does not parse as a float the way the file means it, so StateTime comes out wrong or throws. The CSV files are data assets written with dots, so the invariant culture is the right choice. Passing CultureInfo.InvariantCulture to both ChangeType calls covers scalars and arrays in one go. I don't want to switch the global culture at startup, because that would also change how the rest of the game formats text.

RandomObject currently goes through GetObject. An existing test shows GetObject(2) returns null, so it probably searches by key rather than by position. RandomObject picks a random position from 0 up to Length, so indexing _objects directly is what it should do. For the test, I'll set CurrentCulture to de-DE, load the States table, and assert that StateTime on row 0 equals 0.5f. I'll restore the old culture in a finally block so other tests aren't affected.